After StoredIntoDevices writes calibration data to a device it opened itself, it closes the device but the stored handle still holds the old value. Later code then treats the device as open, because only -1 means "not open". The handle should read as closed after this close.

StoredIntoDevices goes through every channel. When a device is not open, meaning its hDevice is -1, the method opens it, saves the WL calibration data, marks it calibrated and then calls MP9403_CloseDevice on mP9403.hDevice. The handle field is never reset, so after the close the object still carries a non-negative handle. Any later check of hDevice against -1 will take the device for open and use a closed handle. The simplest fix is to set mP9403.hDevice back to -1 right after the close call, inside the same branch. That way a device opened here goes back to the handle value it had before the call.

Handles that were already open before the call are not touched by this branch, so they stay open. I also want the summary comment to say that the handle is reset. Other close paths in the project probably need the same check. A test should run StoredIntoDevices on a channel with hDevice of -1 and assert that it is -1 again afterwards. A second case should start with a channel that is already open and assert that its handle is left unchanged.